Three outputs from ImageFormer are wrong. The top-right corner of the padded height grid gets a bad extrapolated value. A cropped data window starts one row off from the ymax..ymin range that was asked for. Cropping an image returns an empty picture instead of the selected area. Each of these should match what the user selected, so that the formed images and the crops can be trusted.

The padding step extrapolates two of the corners of old_z from their input corner and the cell one row and one column inward. The bottom-left corner does this as corner plus (corner minus diagonal). The top-right corner instead subtracts (input_z[1, Ncols-2] − input_z[1, Ncols-1]), which mixes in a cell that sits beside the corner rather than the corner itself. I make it subtract (diagonal − input_z[0, Ncols-1]), which gives the same 2·corner − diagonal form as the bottom-left. In the crop routine, DrawImage reads from Cropped, the blank bitmap it is writing into. The source has to be imageToCrop.

In the windowed read, the reader sits after the header and the loop discards lines from 7 while index < line_ax. That discards one line too few, so the first row read is off by one from the intended start. The rows then do not end at line_ix, the ymin row, and they do not line up with how the columns start at the xmin column. I make the bound inclusive and keep the rest of the read as it is. I still need to check how line_ax and line_ix are computed so the off-by-one does not just move to the other end.

Tests should drive FrontPage's buttons on small files with known values. They should check the top-right padded corner value, the first and last rows of the cropped matrix against ymax and ymin, and that a cropped bitmap holds the source pixels rather than blank ones.